Widget collections in the UI namespace have only the untyped IUIWidgetCollection surface, with methods such as Hide and Destroy. Callers that build or asynchronously load a list of widgets, or widgets keyed by some value, cannot count, enumerate or look up those widgets through a typed interface. They need ordered-list and keyed contracts that still behave as widget collections.

Today IUIWidgetCollection covers the lifecycle of a group of widgets, including Hide and Destroy, but it has no typed access to the members. A caller that holds a collection either casts it to a concrete type or keeps a second list beside it. I want two generic contracts that inherit IUIWidgetCollection. One is an ordered list that also is IReadOnlyCollection<T>. The other is keyed and also is IReadOnlyDictionary<TKey, TWidget>. Both constrain the element to UIWidget. Read-only base interfaces keep callers from adding or removing widgets behind the collection's back, because building and loading stay the implementation's job.

The interfaces have empty bodies because the BCL interfaces already supply Count, enumeration, the indexer, ContainsKey and TryGetValue. I need System.Collections.Generic for them. For implementations, the new OrderedDictionary, which also implements IReadOnlyDictionary, is probably a good fit where order matters. A test should check that an implementation reports Count and enumerates its widgets in build order, and that for an asynchronously loaded collection the contents are correct after loading finishes.